In StopDrag, the local variable that holds the pointer's start position minus its end position is named stopPos. It is a drag offset, not a position. That misleads anyone changing the page-flip swipe threshold. Give it a name that says what it holds, and keep the behaviour exactly as it is.

StopDrag takes the PointerEventData and subtracts ped.position from pointerStartPos. It calls MoveRight and plays the page-flip sound when the x component is above 35, and calls MoveLeft when it is below -35. The comment already says this is a drag measured as start minus end. The name stopPos says instead that it is where the pointer stopped, which is wrong and makes the sign of the 35-pixel checks harder to follow. I'll rename it dragDelta. That fits the comment, and matches the other variable clean-ups going in alongside this one (targetPitch, enabledColliders, dotDelay).

I'm only renaming. The subtraction order, the thresholds, breakMovement = false and the sound calls all stay as they are. Flipping the subtraction to make the sign feel more natural would mean flipping both comparisons and the comment too, which risks inverting the swipe direction for no gain. The variable is local, so nothing else refers to it. A test should check that a drag of more than 35 pixels to the left still calls MoveRight, a drag of more than 35 to the right still calls MoveLeft, and a drag within 35 pixels flips nothing.